The magic ring view test assumes that a ring's unused point slots do not exist at all. The view apparently now keeps point 4 in the hierarchy but hides it when ring 1 only shows points 1 to 3. The test should check for a hidden slot instead of a missing one, so it passes against the current UI.

The test goes to ring 1 and checks its name label. It checks that the awaken "used" marker is inactive. It then asserts that EngineLoop.Find on "left/circle/points/4" returns null, because only points 1 to 3 are shown. The circle's point slots are now probably laid out as fixed children and switched on and off rather than created per ring. If so, Find returns the object and the null assertion fails even though the UI behaves correctly. I think that change is in the UI, not in the test.

I'll assert that the node's activeSelf is false, the same way the awaken "used" marker is already checked. That keeps the intent, that point 4 is not visible for ring 1. If the slot were ever missing again, the assertion would throw on a null reference instead of failing cleanly. That is acceptable because the slot is now expected to exist. The rest of the test stays as it is, including the tap on point 2 and the progress and cost label checks.